The EOD Reports control has a public constant for how many gainers and how many losers to list. It is named `Top`, which probably collides with, or at least reads like, the inherited `Top` position property of the control. Inside the class, and for anyone reading it, "Top" is ambiguous. I want the constant to have a distinct, self-explanatory name. The report's behaviour and the count of entries should stay exactly as they are.

Today `EodReports` declares `public const int Top = 5`. `Rows` uses it twice: it keeps that many rising symbols, largest percentage change first, then that many falling symbols, largest fall first. The class derives from `ReportTable` and sits in a Controls namespace next to a `ToolStripComboBox`, so it is very likely a WinForms control. If so, the constant hides the inherited `Top` location property. That probably raises a hiding warning, and it means a bare `Top` inside the class silently means 5, not the control's position.

I'll rename the constant to `TopCount`. I considered marking it `new` to quiet the warning, but that keeps the ambiguity in place. I also considered making it private, but a test class reads it as `EodReports.Top` to build its expected gainers and losers, so it has to stay public and shared. A name that says it is a count settles it.

The value, the filters, the ordering and the `Take` calls all stay the same. Rows with a zero previous close are still dropped, and unchanged symbols still fall in neither group. What has to move with the rename is both `Take` calls in `Rows`, the summary comment that names the constant, and the `FlashTests` helper that references it. I should also search the project for any other `EodReports.Top` use. No new test is needed, because behaviour is unchanged. The existing flash test still compares the report's gainers and losers against its own independent top-N calculation, and it should pass unchanged once it points at the new name.